In the stadium configuration popup, the stage rows do not reflect the real state. A row that was highlighted once keeps its selected colour and border after the selection moves to another stage. The building's current stage is not always drawn as built. Reopening the popup while the planner is set to a stage can replay the selection on the wrong row. Each row should show its actual state every time.

In the loop that draws each stage row, one earlier branch makes row i Active. After that, only stages with i < building.CurrentStage are drawn as Inactiv. So the current stage itself, when that earlier branch does not catch it, falls to whatever comes next, probably the unbuilt look, although it is already built. I am widening the comparison to i <= building.CurrentStage. A second problem is in VisualizeStageState. Active sets the Image colour to the row's Selected colour and turns on Border. Inactiv only resets the alpha. The old comment admits this: other states do not clear the highlight, and callers are expected to redraw. That leaves highlights behind whenever a row changes from Active to Inactiv. I could make every caller redraw the row, but it is simpler and more reliable for Inactiv to reset its own look. It will restore the colour from buildingRowPrefab's Image and hide the Border.

The replay check also changes. It compares the planner dropdown's value with the loop index i, so the buy click can fire for a row that is not selected. It should compare against selectedStage, which keeps the replay tied to the selection. I still need to check whether the Unbuild and any other states need the same reset. A test should select a stage and then a different one, and check that the first row returns to the prefab colour with its border hidden. It should also check that the current stage is drawn as built and that reopening the popup replays only the selected stage.